In the Dialog5 settings dialog, many controls do nothing when used. Clicking the last-backup, periodic-dump, database-restore, cleanup and export-PDF buttons has no effect, and changing the export type list never updates the import button. The same is true on the dialog's other tabs: folder pickers and resets, template default buttons, gateway and password toggles. The handler code exists but is never reached, so users cannot back up, restore, clean up or export from this dialog. Each control should run its action again, exactly once per user action.

The procedures in this part of Dialog5 are declared as plain Private Subs with the usual (sender, e) signature: lastdump_Click, perddump_Click, btndbrestaurare_Click, btncleanup_Click, vtip_SelectedIndexChanged and btnexportPDF_Click. None of them carries a Handles clause. Unless something calls AddHandler for them, the controls raise their events and nothing listens. The bodies look complete. lastdump_Click shows the stored dump error, resets lastdump and dumperr in the "sy" collection and calls folddump_free. vtip_SelectedIndexChanged enables btnimportPDF only when SelectedIndex < 3. So the gap is in the wiring, not the logic.

I am choosing Handles clauses over a block of AddHandler calls in the constructor or Load. Handles keeps each binding next to its procedure, and it matches the usual VB WinForms pattern. The same gap runs through the other Dialog5 partial files, so I will treat them together. That covers iofolder_Click, folddump_Click, folddump_TextChanged, btnimportPDF_Click and the template default buttons. It also covers formatexp_TextChanged, which is a Function returning a validity flag. One Handles clause can list formdecl, formrecp, formspvf, formfa and formtr, because the event ignores its return value. One thing has to hold first: every control named in a Handles clause must be declared WithEvents in the designer code, or this will not compile. I still need to check that.

The other risk is double wiring. If the designer or Load already calls AddHandler for any of these controls, adding Handles makes that handler run twice. For btndbrestaurare_Click that means two confirmation prompts. For btncleanup_Click it means two BackgroundWorkers. I need to search the project for AddHandler on these names and remove any duplicates. cleanup_ready stays without Handles, because bgw is created with New BackgroundWorker at run time. It is probably attached there by AddHandler, which is right for an object created per run.

Some of these procedures are also called directly. perddump_Click calls folddump_Click when folddump.Text is empty. btnexportPDF_Click and autoexpf_CheckedChanged call formatexp_TextChanged and fld_TextChanged with EventArgs.Empty. Adding Handles does not change those calls. Setting a template's Text from a default button will now trigger formatexp_TextChanged through the event, which is the intended validation. I should also check whether fld_TextChanged and other handlers in these files need the same treatment.

To test, open Dialog5 and use each wired control once, then confirm its action runs exactly once. The restore prompt should appear once. Cleanup should show loading and hide it when the worker completes. Picking a vtip index of 3 or higher should disable btnimportPDF. Editing a template box should recolour it. A check that the form builds, with every Handles target declared WithEvents, should catch any control I missed.